On the project card's analysis tab, the costs grid lists each cost row and its cost centre, but the materials recorded against a cost row cannot be seen there. The only way to check them is to open the cost-centre material dialog, and after closing it nothing on the card shows what was saved. Users want the card to show the materials of the currently selected cost row next to the costs grid: material, quantity, estimated cost and completion cost. Double-clicking a material should open it for editing. The list should follow the selection in the costs grid, so that estimates can be reviewed and corrected without leaving the card.

At the moment the designer puts four controls on tabAnalysis: dgCosts, tsCosts, dgAnalys and tsAnalys. dgCosts is set up as a plain XPGrid with SelectedRowColor LightYellow, ShowIndexColumn true and ShowStateColumn false. It has no click handler, so choosing a cost row changes nothing else on the form. The data side already has a way to fetch materials by project and analysis cost, GetProjectCostMaterialBy(project, analysisCost). However, its own comment says the costCenter parameter is bound to the cost-centre object rather than its Id, unlike the other parameters. I need to bind CostCenter.Id there before the new list can rely on that query.

The UI needs a second grid, dgMaterials, styled like dgCosts so the tab looks consistent. It should be read-only, because editing goes through the material dialog. I plan to dock it Right with a size of 420 by 110, so it sits beside the costs grid instead of taking its space. I add it to tabAnalysis.Controls right after dgCosts. WinForms docks controls in reverse z-order, so the position in that list decides whether the right-docked grid gets its strip before the costs grid fills the rest. I'll check the layout in the designer after the change. The grid also needs its BeginInit/EndInit pair and a field declaration, like the other grids.

There are two events to wire. One is CellClick on dgCosts, which reloads the material list for the current row. I prefer this to SelectionChanged, which would fire again and again while refreshCosts clears and refills rows. Instead, refreshCosts calls refreshMaterials once at the end. The other is CellDoubleClick on dgMaterials, which opens the clicked material for editing. The button that opens frmCostCenterMaterialItem should also refresh the list afterwards, so new entries appear right away.

Edge cases belong in refreshMaterials in the code file. If there is no current cost row, or its id cell is empty, the list is simply empty rather than running a query. The columns are created only while dgMaterials.Columns.Count is at most 2, probably because the grid already has two columns of its own. The Material cell uses a null-conditional, so a missing material still shows a row. The double-click handler returns early when no row is current.

A test should check that GetProjectCostMaterialBy with the AnalysCostVO returns the material persisted for that cost row, which also covers the corrected cost-centre binding. It should then change that listed item's Quantity, persist it through ProjectFDM.PersistCostMaterial, reopen the database and confirm the new value is read back. That is the round trip the double-click edit depends on.